In the chat window, a player can tap a message's icon to open the player menu and press look to see who sent it. The request goes out, but the server's reply to that chat member lookup is never handled, so the player model window never opens. It should open with the sender's name and level, just as viewing a player from the rankings or friends list does. The horn channel also has no coverage: the refusal without a horn, the horn being used up, and the broadcast reaching the home screen should all be pinned by tests.

The message factory's dispatch switch has no entry for the reply to a chat member info request. ChatWindow's look button sends CHATMEMBERINFO with the sender's account and character id, taken from the row whose icon was clicked. The reply arrives and falls through. Every other path that views another player (RankingItem, FriendWindow, BoxMenuUI and the rest) ends in OnCheckRoleData, which reads the SMsgArenaMemberInfo payload and fills the player model window. As far as I can tell, the chat reply carries the same shape. So the fix is one case that sends MSG_MBC_ACK_CHATMEMBERINFO to OnCheckRoleData, plus a note in that handler's summary that ChatWindow is now a caller. I need to confirm the payload really matches before I rely on that. Writing a second parser would only copy the existing one, and the two would drift apart.

The test for this builds a world chat packet by hand and feeds it in through DebugLocalMessage. The packet holds the channel as the extra byte, an account id, the name "Bran", the text, a character id of 2002, a u16 and a trailing byte. Clicking the first row's iconSprite should set ChatWindow.Instance.uiCharID to 2002. That check pins that the menu captured the right sender before anything goes to the server. Pressing showPlayerButton then needs the scene's server side to answer. The name and level asserted on PlayerModelWindow ("Bran", "12") come from that answer, not from the chat packet. That is probably why the level differs from the 100 pushed in the chat message. I should check that the test scene's server stub actually replies to CHATMEMBERINFO. If it does not, this test cannot pass even with the dispatch fixed.

The horn test covers behaviour that already exists but is untested. The horn tab is hidden in this build by ChatWindow.OnEnable, so the test picks the channel the way the tab would: it sets tabSelectIndex to eCF_horn and calls OnChangeTabEvent. It then types text into the cloned InputItem's UIInput and presses btn_Send. With no horn in the bag, the message window should show Language 20059, the prompt to buy one. After cancelling, the test gives the account one GameGlobal.HornItemID and presses send again. The request now goes out as a speaker request. The server's horn broadcast of the role's own text should take the horn out of the bag, so the count drops to 0. The broadcast should also appear on the home's horn line, formatted with the [49FFE5] name colour, on the home's count label (20058 with 0), and as a ChatInCity item tagged 20251. The asserted broadcast text is "Ariel seeks a guild", not the typed text, so it probably comes from whatever the test server echoes back. I should confirm that is the case and not a bug in how the input is read.

Two edge cases matter. First, the refusal must not consume anything or send anything. The test covers this because the send with a horn happens after the refusal, and the count ends at exactly 0, not below. Second, the item count must fall only when the server's broadcast arrives, not at send time. The half-second wait before the assertions reflects this.

Both tests must leave shared state clean, because the scene is reused across tests. Each one closes the chat window through chatButton and calls CChatManager.Clear. The horn test also switches the tab back to eCF_World first, so later tests do not start on a hidden channel. The member test closes UI_PlayerModel before it leaves.

With those in place, the tests pin the full round trip for both features: from the UI action, through the request and the reply, to the visible labels. They also guard against losing the dispatch entry again.